If the game data folder is set to a drive root such as "C:\" or "/", the launcher turns it into "C:" or an empty string. That is not the folder that was chosen, and paths built from it go wrong. A root should stay exactly what was chosen, and trailing separators should still be trimmed from ordinary folders.

The normalizer accepts only fully qualified paths. It runs them through Path.GetFullPath and then trims every trailing directory separator and alternate separator. That is right for "C:\Games\", which becomes "C:\Games". For a root it strips the only separator, so "C:\" becomes the drive-relative "C:" and "/" becomes an empty string. Anything later combined onto that value, such as the production game directory, then resolves against the current directory, or not at all. Path.TrimEndingDirectorySeparator does the same trimming but leaves a root's separator in place, so I use it instead of special-casing roots myself. The existing catch for ArgumentException, NotSupportedException and PathTooLongException stays as it is.

The comment about trailing separators should mention that roots keep theirs. A test should save the drive root of a temp folder as GameDataDirectory and start the launcher. It should then assert that GameFilesFolder equals that root unchanged and that GameDirectory is the root combined with "production" and "Game".